When a viewer disconnects without calling Dispose (crash, killed process, lost network), its server object on the logging server stays alive forever. It holds its slot in the server array and keeps its event thread running. The server should notice a viewer that has stopped calling, including KeepAlive, and release that viewer's server object on its own. That way abandoned sessions do not pile up.

Right now LoggingApplicationServer.InitializeLifetimeService returns null, so remoting gives each viewer's server object an infinite lease. Nothing ever reclaims it unless the client calls Dispose. I'll hand back the base lease instead and register the object as its own ISponsor. Each remote call, KeepAlive included, renews the lease by RenewOnCallTime. When calls stop and the lease runs out, the lease manager calls Renewal. I dispose there and return TimeSpan.Zero so the lease is not extended. I prefer this to a separate timeout thread keyed on the last KeepAlive because the remoting lifetime machinery already tracks every call. Disposing can run on the lease thread while the event loop or subscribers are still active. For that reason the handlers should read StatusChanged, DatabaseContentChanged and EventChanged into a local once before null-checking, locking and calling GetInvocationList, since the last handler may vanish between those reads. The same pattern applies in the other server file.

The test shortens LeaseTime and RenewOnCallTime to 5 seconds and the poll time to 100 ms inside the host. It then connects a viewer, calls KeepAlive once and drops the channel without Dispose. It asserts that slot 0 of LoggingApplicationServerArray is filled right away and becomes null later.